The test for the display filter carrying over from the last run sits in the start-checks tests. That class is otherwise about the screen-resolution check, so the filter test is misplaced there and repeats the same save, reread and reset setup that the settings round-trip test already has. Settings persistence coverage should live in one place, and the filter should be checked there along with the other user settings.

The settings round-trip test sets several user settings on the shared instance: layout type, sharpening level, culture and a thumbnail size index. It calls Save, then builds a fresh Settings so that only what the user file holds comes back, and asserts each value. Separately, StartChecksTests has its own Fact that resets Settings.Default, asserts that a fresh instance has a null InfoFilterSetting, assigns a DSFFilterInfo, saves, rereads and resets again in a finally block. That is the same pattern, just for one more property. I want the filter in the existing round trip rather than a second copy of the plumbing. StartChecksTests can then go back to being only about the screen check.

So I assign a DSFFilterInfo with Enable, FilterRating3 and FilterCheckNone set before the Save. After the reread I assert those three are true and that FilterRating5 is still false. That last check pins down that FilterRating5, a flag I never set, doesn't come back turned on. This file then needs the Dsf.Image using. The other file drops its Properties and Dsf.Image usings and has its summary trimmed. I lose the explicit check that a reset filter reads back as null, and I should decide whether that default deserves its own assertion.